Across the MIDI handling code in the Synth namespace, the local factor 60000 / Tempo, which is the length of one quarter note in milliseconds, is named posPosFaktor in every method that uses it. The name says nothing about what the value is, so readers have to work out each time that it converts quarter-note positions into milliseconds and back. The helper that locates the first note, InsertTon, the event searches and the duration analysis should use a name that states the unit. Behaviour must not change at all. This is a readability fix only.

Each method that turns note positions into time computes a local posPosFaktor as 60000.0 divided by Tempo. Start, Dauer and positions such as Anfangsposition and MaxPos are stored in quarter notes. Multiplying by this factor gives milliseconds, as in the comparison against Taktlange, which is 240000 / Tempo and so one four-quarter bar in milliseconds. Dividing AbsZeit or Delta by it turns milliseconds back into quarters, as InsertTon does for StartPos, EndPos and Dauer. Begin goes further and scales by Ticks before the division. The value is milliseconds per quarter note at the current tempo, and the name posPosFaktor hides that.

I want a name that states the unit. msProViertel (milliseconds per quarter) fits the German naming already used here, next to Taktlange, Anfangsposition and Dauer. I could also lift the repeated calculation into a shared field or property, the way Taktlange is a member. But these locals are recomputed from Tempo on each call on purpose, so they always match the current tempo. A field would bring in the question of when it is refreshed. Keeping the locals and only renaming them is the smallest change and cannot alter behaviour.

The rename covers every method that declares the factor: the routine returning the earliest start across tracks 1 to 16, SucheErsteNote, InsertTon, the note-off lookup with MerkEvent and MerkOff, SuchEvent, and the two max-duration computations that set MaxDauer, MaxTakte and SumDauer. Every use inside each method has to change along with its declaration, or the build breaks. Because each is a local variable, the compiler catches any I miss. Nothing outside these methods can refer to them, so no other file is affected.

There are no real edge cases, since arithmetic and order of operations stay the same. The existing hazards are untouched. Tempo of zero still divides by zero into infinity. The note-off search loop uses `x <= MerkEvent + 10 || x <= ni[Track]`, and that condition stays as it is. InsertTon still replaces a Delta of 0 with one quarter's worth of milliseconds, now written with the clearer name. The declarations stay in their current places, including the late one in the analysis method right before Taktlange and MaxDauer.

One thing to check is that the new name does not clash with an existing member or local in any of these methods. If a field called msProViertel already existed, the local would shadow it silently. A quick search of the file for the new identifier before renaming settles that. I also confirm that no string or comment mentions posPosFaktor in a way that should follow the rename.

For testing, the point is equivalence. Loading a MIDI file and running the duration analysis should give the same MaxDauer, MaxTakte and SumDauer as before. InsertTon at a given AbsZeit and Delta should produce identical Start, Begin, DeltaZeit and Dauer values for both the note-on and the note-off events. SucheErsteNote should return the same Anfang and Ende for a chosen TaktStart. A quick comparison at a couple of tempos, say one where 60000 / Tempo is not a whole number, shows that the floating-point results are unchanged.